The contour model in the MPR coordinate conversion code refers to its point base type by a meaningless name from a namespace with an equally meaningless name. Anyone reading or fixing contour grouping cannot tell what a group holds. The point type should carry a readable name everywhere it is used.

Today `PointGroup` holds a public `Points` list whose element type is an unclear identifier, imported through a namespace that is just as unclear. It also has a `GroupId`. Both constructors create an empty list, and the `groupId` overload also stores the id. The point subclasses (`ArcPoint`, `LinePoint`, `PartPoint`, `ContourStartPoint`), the arc-angle helper and `MPRCoordinateConvertInfo` are all moving to a readable base point type in `Fentavan.Drawing.Constant`. Their members become `Type`, `Index`, `X`, `Radius` and so on. `PointGroup` has to follow. Otherwise its list would still be typed against the old name, and contours could not hold the new point objects. I could keep the old import and add a using alias. That would only hide the unclear name, not remove it, so I am replacing the import and the element type directly.

Behaviour does not change. Both constructors still start with an empty list, and the id overload still sets `GroupId`. The `MPRCoordinateConvert.Constant` import stays. The old namespace import must go entirely, so that the two point types cannot be confused. Other files that still use the old name probably need a look. A test should build a group with an id, check that the id is stored and the list starts empty, then add an arc point and a line point and confirm that each keeps its `Type` and `Index`.